Picking a replay database whose file name has no underscore currently makes playback throw an unhandled exception out of the replay setup, instead of being handled. Such a file should just not be replayed, with the failure logged, so a bad file choice doesn't break the debugger.

Today the connection string for replay is built from segs[1], the second underscore-separated part of the chosen file name, and passed through Utils.GenerateDbPwd. When the name has no '_', indexing segs[1] throws. The surrounding catch only rethrows, so the exception escapes to the caller. Another file's playback path has the same pattern with tempItems[1], and I want both to behave alike. An empty catch-and-rethrow adds nothing, so I'll log the message through AppDebugInfoHelper.WriteLine with an "OperatePlayback:" prefix and return.

Returning matters. Replay is set to MonitorStatus.Replay and UnLockInternalEx runs only after this block, so leaving early means neither happens for a failed file. Whatever ran before the try, such as clearing the time text, probably still needs a look to be sure nothing is left half-done. A test should choose a file name without an underscore and check three things: no exception escapes, the monitoring state is not Replay, and a log line appears. A name with an underscore should still set the connection string and go on to replay.